The Clone and FillData(string) methods across the ParaEditors data classes create throwaway objects: they build a new instance or a new Hashtable and then overwrite it on the very next line. This is wasteful and misleading to readers. We want each method to initialise its local directly from the value it actually uses, with no change in behaviour.

In TextSplitData.Clone the method constructs a fresh TextSplitData and then replaces it with the result of MemberwiseClone. The constructor's work is simply discarded. FillData(string) does the same thing with a new Hashtable that Utils.ReadFile immediately supersedes. The same pattern repeats across the sibling classes: TemplateData, SpHighData, ModalData, TextEditorData, TextSplitExtData, FooterSXData, ParaHighData, ButtonSetData, TableData and probably others. I'm fixing them all together so they stay consistent.

The fix is to declare and assign in one statement, which keeps semantics identical. The only thing lost is a constructor call whose result nobody reads. If that constructor had side effects they would disappear, so the constructors are worth a quick check. Comments that describe the "discarded instance" become stale and should be trimmed. The comment about the nested-object re-cloning stays. A test should confirm that Clone still produces an independent copy, meaning editing Border or Shadow on the copy leaves the original untouched, and that FillData(string) returns the same data as before.